When a book, e-book, VHS or vinyl record is opened for editing from the main list, the entry form does not fill in its fields from the selected row. The user sees an empty or stale form, and saving from it can overwrite the catalogue row with blanks, for example dropping the owner. Editing these media types should work the same way it already does for the types the form handles. The selected item's values, including the book's "read" flag, its owner and its pictures, should appear in the form so that changing one field and saving updates only that field.

The method that fills the form from the row array A of the main window switches on AlbumVagySzam. It has cases for some media types, the last one setting four pictures from A[9 + i], but it has no branch for "VHS", "konyv", "Ekonyv" or "bakelit". Opening one of those in edit mode leaves the controls untouched. I need to add those branches and map each index to the column layout the main window uses for that table. For books the layout is author at 0, title at 1, original title at 2, language at 3, pages at 4, owner at 9, the read marker at 17 and the row id at 23. The other indices probably need a check against the reader code.

Books and e-books share a layout and differ only in which controls they use. So I handle them in one branch and pick between the cmbBxEBook… and cmbBxBook… controls with a flag. Two near-identical blocks could drift apart. The read flag is stored as a localized string, so the checkbox is set by comparing A[17] with lang.nyelvt[230], the same value the save path writes. Books get only two picture slots, A[15] and A[16], and VHS gets four. The fields that live in the extra-data window go through its Beallitas setters, and VHS and vinyl also take the age limit from A[19] and the published date from A[20].

A test should add a book through the form and check the stored pages text and the read marker. It should then reopen the book in edit mode with a 30-element array that follows the book layout and AktivLap set to 8, assert that the read checkbox comes back checked, and change only the title. After saving there should still be exactly one row, with the new title and the owner unchanged.